The Cleric's unit skill borrows Fireball, although she is a support healer. Nothing in the battle tests exercises the MP half of a skill heal. The MP a heal grants for the caster's character level is computed from the skill-level growth values, both in battle and in the card tooltip. The tooltip also leaves the skill-level percent unscaled by max MP. I want the Cleric's skill to be a heal of her own HP and MP. The battle and the tooltip should each report the right MP for skill level 1 at character level 1. A battle test should prove the number the player actually sees.

Today the battle heal in Char adds the skill-level energy growth twice. It adds it once per skill level, which is correct. It adds it again per character level, where it should read sEnergyAddCharLevel. The tooltip's Get_MP_Recovery_Value repeats that mistake. Its skill-level percent is also multiplied only by the level and not by max MP, so the tooltip and the battle disagree. None of this was visible because no card's skill had a heal row; the Skill_Heal_Table was written empty. So besides fixing both formulas, I give the Cleric a self-targeted, non-damaging skill (2006) that points at a heal row. Its growth values are chosen so the two level terms differ, and so reading the wrong fields changes the total.

The collection test can pin the tooltip text. The behaviour that matters, though, is the number shown in battle, so I add a J test to the battle tests. It leaves the stage that test I is in through the pause menu and confirms the popup. It then goes home and summons the Cleric from her stones in the unit list. The card-acquired popup needs closing. After that it re-enters a stage, summons her by tapping her hand card, and taps her card again once it shows the skill icon.

The hand order is probably not stable enough to hard-code a slot, so I add a small BattleRun helper. It dumps each of the four hand cards and returns the path of the one whose dump contains the given text, failing the test if none does. Matching on Label_Name finds her card before she is summoned. Matching on the skill icon texture finds it once it has turned into her skill.

The heal number appears only after the cast animation, so a single dump right after the click would be flaky. I poll the VARIATION_ENERGY damage text under the HUD, waiting 3 frames between dumps, for at most 40 tries. After the loop I assert on the last dump, so a timeout fails with the text that was actually there. The expected value is +117: 10 base, 2 plus 10% of her 1000 MP for skill level 1, and 5 for her level 1. With the old formula, the character-level term would reuse the skill-level growth, including that 10% share of max MP. The total would then come out well above 117, so the test tells the two apart.

The test depends on state left by earlier tests: the battle from I being open, and enough stones to summon the Cleric. It also depends on the by-name ordering putting it last. I update the class comment to list this last step.